Two problems in the hole flow. When the player undoes a move, the hole-2 tutorial end prompt can stay on screen. When a hole is finished early, the hint markers for possible moves fade inconsistently with other places that clear them. Undo should dismiss the prompt, and the finish path should clear the hints the same way other paths do.

In the undo path, LM sets undoing, closes the palette if it is showing, and then calls s.UndoRotate. It never touches the tutorial. So Panel_Tutorial's hole-2 end prompt probably survives a rewind to a state where it no longer applies. The finish path already calls ShowTutoral_Hole2_End(false, null). I'll make the same call in undo, right after the palette is closed. That way both exits dismiss it the same way. Passing false should be harmless when the prompt isn't open, though that's worth confirming in Panel_Tutorial.

The finish path currently calls SetPossibleMoveState(MoveColorState.FadeDown) directly. ResetPossibleMoves(true) already wraps the fading case, and it may do extra cleanup beyond setting the state. I'll route the finish path through it so hints are cleared one way everywhere, and add a short doc comment to ResetPossibleMoves. A test should check two things: after undo the tutorial end prompt is closed, and after finishing a hole the possible-move markers fade out.